A player who joins while a run is being readied or is already starting does not end up in a working state. The test case is a third player joining while the ready gate is open. That player should be able to ready up, the run should start, and everyone should see "host: run started". Today the late joiner's player can be broken, so the run never starts cleanly.

Right now, when a client passes the name, password and player-count checks, `OnClientConnected` does two things before the transport has done anything. It assigns the id, and it also calls `BasePlayer.ServerCreatePlayer` and `CreateCharacter`. Only after that does the transport record `clients[id]` and send `CLIENT_Welcome`. Creating the player probably broadcasts spawn and state messages. If it does, those go out before this client is registered or knows its own id, so the joiner misses them or can't attribute them. That would explain a late joiner who can never ready up.

The fix is to split the work. `OnClientConnected(name)` only allocates the id, records the name and logs the join. The transport then registers the connection and sends the welcome. A new `OnClientWelcomed(id, steamId, color)` creates the player and takes the name from `ClientNames`.

The try/catch moves to surround the player-creation call. If it fails, the client is rejected, or in LiteNetLib disconnected with "Server error.". In that case the id and the `clients` entry are already set. That cleanup path probably still needs a look. Both the Steamworks and LiteNetLib transports need this same ordering. A multi-process test should have a host with two players, Bob join, and then Carol join at the ready gate. It should assert that both joiners log "host: run started".